The field names in the element and descriptor types no longer say what they hold. The angle passed to every element constructor ends up in a material field named for rotation, yet the curve sampler reads that number as a segment's amplitude, its change in value. Size is stored under X and Y although the two numbers are a starting and an ending size. A node pair's two materials are really the state before and after, not just a first and a second. I want these fields named for their meaning, matching the wording the rest of the model now uses, so callers read correctly.

Today the element types in this file fill their data through fields whose names describe a geometric role they do not play. Each ElementDescriptor constructor builds Material objects and writes its rotation arguments into Material.Rotation. It then wraps them in a NodePair whose slots are First and Second. ElementSpec's constructors write their sizes into Size.X and Size.Y. The one-size constructor writes the same number into both, and the other writes sizeX and sizeY. None of these are coordinates or orientations in the way they are later used.

The cause of the confusion shows up in the consumers. The curve sampler takes the material's number as the amplitude of a segment, the change in value across it, and its own comment has to explain that. Point2D is used as an initial/final pair of values: the sampler sets the start before sampling a segment and the end after it. NodePair holds the two ends of a transition. The related types elsewhere are moving to names that match this meaning. Point2D gets Initial and Final, Material exposes Value, and the segment list becomes Keyframes with a Key material. So this file has to follow, or it stops compiling against them.

I am going to rename, not add alias properties that forward to the old names. Aliases would leave two names for one number, and the misleading one would keep spreading. These are plain public fields on sealed classes, so a straight rename is simplest and lets the compiler find every use. NodePair's fields become Before and After. The constructor parameters first and second can stay as they are, because they are positional and the field assignment makes the mapping clear. Endpoints.Start and End, and the Shift, Skew and Style material fields, stay as they are. They already say what they mean.

The thing I must not disturb is which argument lands where. In the six-material constructor that takes firstKind and secondKind, first and second both get firstRotation, third and fourth get secondRotation, and fifth and sixth get thirdRotation. The other six-material overload passes a separate rotation to each material. The constructor taking a single rotation writes it to both materials. I keep all of that as it is. Every rotation argument goes into Value on the same material it went into Rotation before, with no reordering. Size.Initial takes sizeX and Size.Final takes sizeY, matching X and Y before.

Everything else that touches these names has to change with them. Any code reading PrimaryPair.First or Second, Size.X or Size.Y, or Material.Rotation needs updating. That includes code that compares or copies descriptors, and the other files are already being brought in line. Several of these classes are marked Serializable, so renaming fields probably changes how any previously saved data maps back. That still needs a look, in case old files are loaded anywhere.

A test should build each ElementDescriptor overload with distinct rotation values. It should then check that PrimaryPair, SecondaryPair and TertiaryPair carry them in Before and After, in the order the constructor assigns. That includes the shared-rotation case for the firstKind/secondKind overload. It should also check that the Shift, Skew and Style values survive on the detailed overload. For ElementSpec it should confirm that Size.Initial and Size.Final receive sizeX and sizeY, or the single size twice, and that Endpoints are unchanged.